A content list shows its own entries and the items of an RSS feed, but a script has no way to open one of those entries. Opening a listed entry should open its document under the entry's id, with the entry's environment variables in scope. For an RSS item, that means it opens through the server's link opener template, which can then read the item's link.

A DocumentDescription today only carries what the list shows: id, url, name, description, thumbnail, and a table of environment variables. RSS items are probably already described as the server's link opener template, with their link as the id and as a linkUrl variable, though that still needs a look. Nothing acts on a description, so a page can display items but not open them. I'll add an exposed method on the description itself rather than a separate application call taking id and url. That keeps the variables attached to the entry they belong to. The method calls Application.OpenDocument(id, url) and copies each environment variable into the new document.

The edge case is timing. The variables must be in the document's scope before its onStart script runs. So I need to confirm that OpenDocument returns before the document starts. The test sets the server URL to the temp dir and writes content/templates/link_opener.xml there. It opens the second list entry and waits for the console line "opened http://127.0.0.1/comet with http://127.0.0.1/comet". That pins both the document id and linkUrl.